When faceted B-rep and face-set geometry is imported, the vertex clean-up step on the generated poly-face never runs. It only runs when the face count is negative, which never happens. Meshes keep whatever stray vertices they were built with. The clean-up should run for meshes below a size limit, so smaller meshes come out tidy and very large meshes avoid the cost of cleaning.

At four places the importer fills a poly-face from IFC faces, including the IfcFacetedBrep path. Each then calls pf.ClearVerticies() only when pf.FaceList.Count is less than 0. A count cannot be negative, so this is dead code, and the comment at the first site says so. I want the clean-up to actually run, but probably not on every mesh. ClearVerticies likely walks all vertices against the faces, which could be costly on big imported solids. So I gate it on the face count being strictly below a single named limit and use that one value at all four sites. I don't want four scattered literals, and the limit needs to be easy to tune. The comment above the first site will no longer be true and still needs a look.

There is one edge case. Three of the sites sit inside a FaceList.Count > 0 check, but the IfcFacetedBrep site does not. With any positive limit, an empty face list there will now reach ClearVerticies. Whether that is harmless needs checking. Tests should cover three cases: a mesh one face below the limit has its vertices cleaned, a mesh exactly at the limit is left untouched, and an empty brep does not fail.